Across the interop wrapper classes, the void-returning native method wrappers store the result of `il2cpp_runtime_invoke` in a local that nothing ever reads. This happens in constructors, `Refresh`, `Reset`, `Execute`, `ProcessSample` and similar methods. The dead locals add noise and probably trigger unused-variable warnings. They should go away, with no change to which native method runs or to how exceptions are reported.

In `NativeControllerBase`, both the protected constructor and `Refresh` call `IL2CPP.il2cpp_runtime_invoke` and assign the returned pointer to `intPtr`. Nothing reads that value. The methods return void, and the only outcome that matters comes back through the `ref args` out parameter, which `Il2CppException.RaiseExceptionIfNecessary` then checks. The same pattern appears in `NativeStateController`, `ResourceHolder`, `StateBlock`, `WindowsInputWrapper`, `UpdateLoopHost` and `AxisStateSet`/`SampleAxisStateSet`. Some of these name the local `intPtr2` because `intPtr` already holds the exception slot, which is part of why it reads confusingly. I'll drop each assignment and keep the call as a plain statement. I won't use a discard, since a bare call states the intent more simply.

The method handle passed stays exactly as it is in every case. Virtual call sites still resolve through `il2cpp_object_get_virtual_method`, and direct ones like the constructors and `WindowsInputWrapper.Reset` still use the stored method pointer. So dispatch doesn't change. The exception check after each call also stays. Only void wrappers are touched; wrappers that return a value still need their result and must keep it. I still need to sweep the remaining files for the same pattern. There is no behaviour to pin down with a new test. I'd check that the build is clean without the warnings and that existing tests still see native exceptions rethrown from these calls.